Several sealed classes in the Windows.Networking.Vpn projection, including VpnAppId, VpnChannel, VpnChannelActivityEventArgs, VpnChannelActivityStateChangedArgs and VpnChannelConfiguration, are incomplete. Their existing members rely on state and helpers that do not exist yet. As a result, a native object of these classes cannot be wrapped when it crosses into managed code, only equality can be checked and inequality cannot, and a VpnAppId cannot be created from an id type and a value. These classes should compile and behave like the rest of the projection. Native instances should marshal into working wrappers, and VpnAppId should be constructible from its type and value.

Each of these classes already has an identity helper that reads _inner's pointer when it is set and otherwise falls back to NativeObject. The doc comments say every identity member goes through it: registration, equality and hashing. Nothing declares _inner, though. There is also no constructor that takes an IObjectReference, and the query-interface path probably asks IsOverridableInterface, which is missing too. The classes appear to define equality, so C# also requires a matching inequality operator. All of this has to exist before the classes build and before marshaling can produce them.

My plan is to give each sealed class the same small base. First, a nullable _inner field. Second, an internal constructor taking an IObjectReference and storing objRef.As(...) for the IID of the class's default interface, found through GetHelperType. Third, an inequality operator defined as the negation of the equality operator. Fourth, IsOverridableInterface returning false, because a sealed class has nothing overridable. The public constructors probably chain into the internal one, and the marshaler calls it for native objects. One entry point keeps the QI to the default interface in one place. I am repeating the pattern in the sibling files for VpnTrafficFilter and VpnPlugInProfile so all of these wrappers match.

VpnChannel and VpnChannelConfiguration implement secondary interfaces: IVpnChannel2 and IVpnChannel4, and IVpnChannelConfiguration2. I want those views built on first use rather than in the constructor. So each class gets a dictionary from interface type to a Lazy that calls the matching Make…Interface helper, and VpnChannel also gets a lazy default IVpnChannel view. Building the views eagerly would QI for interfaces that older OS builds probably lack, and construction would then fail even for callers who never touch IVpnChannel4. The lazy approach defers that failure to the point where someone actually uses the view.

VpnAppId also needs its activation factory. A nested _IVpnAppIdFactory takes the class's ActivationFactory as the factory interface and calls Create at vtable slot 6. It passes the enum as-is, converts the string with MarshalString.FromManaged, and frees that HSTRING in a finally block so a failing HRESULT does not leak it. The method returns the raw pointer. The public constructor must take ownership of that reference when wrapping it; I need to check that path so the reference is neither leaked nor released twice. The singleton is cached with ??=, so a factory lookup that throws stores nothing and the next use tries again, which is what the doc comment promises. VpnTrafficFilter's factory has the same shape, except it marshals a VpnAppId with MarshalInspectable.

There are some edge cases to handle. The As call throws if the native object does not support the default interface, and that is the right place for it to fail. The inequality operator has to give correct answers for null operands, so it should only negate the existing equality and not compare pointers itself. The IVpnChannel2 ABI calls already go through GetObjectReferenceForType. The dictionary lookup and that path need to agree, so I still have to check how GetObjectReferenceForType and the lazy entries interact.

Tests should check several things. Create a VpnAppId from a type and a value and read both back. Two wrappers over the same native object should compare equal, and != should give false. Inequality with one or both operands null should behave consistently with equality. Casting a VpnChannel to IVpnChannel2 should work and should not touch IVpnChannel4. A native VpnChannelActivityStateChangedArgs delivered through the ActivityStateChange event should arrive as a usable wrapper.